Email and SMS notifications for licence applications and operational licences are never sent. The address lookup runs, but the recipient email and mobile number stay empty, so every "if email != """ check fails and nothing goes out. Applicants and staff need these notifications to reach the addresses stored for the record.

Each notification method declares email and mobile as empty strings, then awaits GetEmailSmsAddress with them and tests whether email is non-empty. C# strings are passed by value, and an async method cannot take ref or out parameters. Anything the helper does to those arguments never reaches the caller, so email stays "" and the email and SMS branches are probably skipped every time. The helper needs to hand the two addresses back as a tuple, and each caller needs to deconstruct that result into its local variables.

I am keeping the helper's existing signature, including the two string arguments, so the fix touches every caller the same way with a small edit. The same pattern shows up in many other model files, both as the bare GetEmailSmsAddress and through Utils or its fully qualified name. All of those need the same deconstruction, and no call site should be missed. I still need to confirm the helper's return type is a (string, string) task. A test should check that, for an entry with a stored address, the email branch actually runs.